Editing a pledge that is still only entered gives it a new pledge order number. The edit should keep the order number the pledge already had, so that references to that order stay valid and the renumbering does not confuse anyone. A test should cover this.

In savePledgeRequest, an edit ("U"/"Edit") deletes the slip's PledgeInstruction lines. The insert then takes its transaction number from COALESCE(MAX(NTRANSACTION), 0) + 1. That number is the pledge order number, so an edit of a still-entered pledge gets a fresh order number whenever another pledge holds a higher NTRANSACTION. If another pledge was saved in between, the number is not even close to the old one. I want the edit to reuse the number it is replacing. I'll have the DELETE return NTRANSACTION and hold it in a transaction variable that starts at 0. The MAX+1 lookup then runs only when that variable is still 0, which means a new pledge. The edit path already refuses a count of 0, so a deleted row is always there to read. Reading the number inside the DELETE avoids a separate SELECT. The doc comment should mention that an edit keeps the number.

The test saves pledges 501 and 502 so that MAX+1 would differ from 501's number. It then edits 501 to quantity 20 and checks that CINSTRUCTIONREFERENCENO still equals the original order number and that NQUANTITY is 20.